When this auction lane list is refreshed with a reset, it can ask the server for the wrong page. The list clear and the page-number reset are queued to the main thread and run later, so the fetch may still use the old page number and the results come out duplicated or missing. Separately, the header crashes when the lane details have not arrived yet. A reset refresh should always start from page 1, and the header should still show even without lane details.

In the refresh method, after the loading dialog and a 300 ms delay, a reset queues `catalogItemList.Clear()` and `PageNum = 1` through `Device.BeginInvokeOnMainThread`. Nothing waits for that work, so the fetch that follows can build its request while `PageNum` still holds the last page. Because the earlier `Task.Delay(300).ConfigureAwait(false)` probably moves the rest of the method onto a worker thread, the clear has to stay on the main thread, since the collection is bound to the UI. `Device.InvokeOnMainThreadAsync` keeps the work on the main thread and lets me await it, so the fetch runs only after the list is cleared and `PageNum` is 1. The search-results view model gets the same fix, and I will update the comment here to say that the fetch waits for the reset.

The header code reads `auctionLane.AuctionEventLaneTimeFormat` without a null check, while `auctionSite` is used right beside it. If the lane is missing, that throws. With a null-conditional, `String.Format` simply leaves the time part empty. A test should pin down two things: a reset requests page 1 even when `PageNum` was higher, and the subtitle is built without error when `auctionLane` is null.